In PetGame, the code that subscribes and unsubscribes HandleButtonClick on every tk2dUIItem first stores the found buttons in a throwaway local array. That adds clutter to both handlers. Each should just loop over the lookup result, with behaviour and ordering unchanged.

Both places follow the same pattern. One subscribes HandleButtonClick to OnClickUIItem, and the other takes it off again. Each one calls FindObjectsOfType(typeof(tk2dUIItem)), casts the result with `as tk2dUIItem[]`, puts it in a local buttonArr, and then loops over buttonArr. That local is used nowhere else, so it only adds a line and a name. I'll put the lookup and cast straight into the foreach header in both handlers.

The lookup is evaluated once either way, so the order the buttons are visited in stays the same. That matters because the comments say order is significant. One edge case keeps the same behaviour: if the `as` cast ever gave null, the foreach would still throw just as it does now. The cleanup is identical in both handlers, so subscription and unsubscription stay symmetric. No other code needs to change, and a test would only need to confirm that clicks still reach HandleButtonClick and stop after unsubscription.